The helper code has a scattering of throwaway locals: a temp int that holds Display_Size before it is copied to another options object, and a double that holds the Unix timestamp before it is passed to SetRealTimeClock. They add nothing and make the helpers harder to read. Tidy them so each value goes straight to where it is used. Behaviour must stay exactly the same.

In the per-display loop that pushes options, the code reads disp.OptionBits.Display_Size into a local int named tmp. It then builds a fresh TimerOptions from optionBytes and assigns tmp back to Display_Size. The options-copy helper does the same with Target.OptionBits.Display_Size and tmpOptions. SetRealTimeClock(Display, Display) declares TS, fills it from ConvertToUnixTimeFromLocal(DateTime.Now.Date + SourceDisp.RealTimeClockTime), and passes it on. None of these locals is used again. I can assign Display_Size straight from the source display's OptionBits and inline the timestamp expression into the TargetDisp.SetRealTimeClock call.

The one thing to confirm is ordering. In both options paths the GetOptions refresh and its early return come before the read, and the read still happens after that, so the value read is the same. Whether anything goes through an int on the way depends on the declared type of Display_Size on both sides, which I should check, since the same tidy-up removes (byte) casts elsewhere. The timestamp is still computed once, at the call, before the request is queued. The new TimerOptions per display stays, because the tasks run side by side. A test could push options from a display of known size and check that each target keeps its own Display_Size, and that the clock sync sends the same Unix time as before.